Filling a rectangular range from a list of strings writes to the wrong cells. A range that does not start at row or column 1 stays empty, and the last row and column are skipped. A list shorter than the range throws instead of stopping. Cells should fill row by row across the whole range and stop when the list runs out.

The loops in this range-fill method run from nLURow and nLUCol up to nTotalRow and nTotalCol. nTotalCol is the column count (nRLCol - nLUCol + 1), and nTotalRow is probably the matching row count. So an absolute cell index is compared against a size. When the range starts at row 3, 3 < 2 fails at once and nothing is written. When it starts at 1, the strict comparison drops the final row and column. After each write the code also reads raRangeText[nCount] with the index already incremented. On the last item that reads past the end of the list and throws.

I will bound the loops by the inclusive corners nRLRow and nRLCol. I will guard the element read with nCount >= raRangeText.Count, and add the same count check to the outer loop so that an exhausted list ends the whole fill, not just the row. The existing null check stays. A test should fill B3:C4 from four items and check each cell. It should also fill A1:B2 from three items and confirm that B2 stays empty and nothing throws.